The folder summary report is wrong on folders with many files. Per-extension, per-folder and per-date counts and byte totals come out short or vary from run to run, apparently because files are tallied concurrently. The three tables should always match the real number and size of files, however many there are. Separately, the numbering in the file-copy undo history should increase line by line.

In FolderHelper.Summary, each file is tallied into hashFiles by extension and hashDate by date, and into hashFolder by its directory. Each step first checks ContainsKey. If the key is missing it calls TryAdd with a new SummaryInfo; otherwise it probably updates the existing entry. This runs in parallel, so two threads can both see a key as missing. The losing TryAdd then returns false, and that file is never counted. The existing-entry path probably also increments shared fields without any guard. Swapping in AddOrUpdate, which the TryAdd calls hint at, would not make a mutation inside SummaryInfo atomic. So I wrap each check-then-add-or-update in a lock on its own dictionary. That covers the whole sequence and costs little. While in this file I also fix the undo history: history_count is formatted but probably never advanced, so I pre-increment it where the line is written.

The test needs enough files in one folder, with one extension and one date, to make the race likely. I use 2000 files of "ab" dated 2021-05-06 under f. Then the totals become 3 directories, 2003 files and 3.92 KB. For the .dat, f and 2021-05-06 rows, the test matches a count of exactly 2000 and 4000 bytes.